When the smart host is configured without an explicit port, outbound mail is relayed to port 250 instead of the standard SMTP port 25. Deployments that only set a smart host name fail to reach it. The default should match the listener and inbound destination, which default to 25.

Right now the configuration loader reads PROP_SMTP_SMARTHOST_PORT with a fallback of 250, and the comment above it presents this as a deliberate difference from the 25 used for the listener and inbound destination. Port 250 is not a standard SMTP port. This looks like a mistyped default, probably confused with the 250 SMTP reply code, that was later written up as intentional. Any site that sets only PROP_SMTP_SMARTHOST and PROP_SMTP_SMARTHOST_ENABLE relays to the wrong port.

The fix is to change the fallback passed to GetProperty to 25 and rewrite the comment so it states the same default as the other SMTP endpoints. Configurations that set the port explicitly, including any that really use 250, are unaffected. I still need to check whether documentation, sample property files or a settings UI repeat the 250 default, and update them too. A test should load properties with no smart host port and assert m_nSmartHostPort is 25, and also confirm that an explicit value still overrides it.